In the chart drawing code, the loop that places data-item balloons uses a counter named `aaa` to index the bar rectangles in `rec`. The name says nothing about what it counts, so the balloon placement logic is harder to read and review than it should be. The same kind of meaningless counter names turn up in neighbouring chart and legend code. I want the counter given a descriptive name in keeping with those places, with no change to how balloons are positioned or drawn.

In the label-drawing section, a for loop runs from zero to `tempseries.items.Count`, advances the `errorser` enumerator in step with it, and uses the counter to index `rec` when it sets `tempStessp.Balloon.X` and `Balloon.Y`. X is the left edge of the rectangle, plus half its width when `IsShow3D` is false. Y is chosen from the sign of `YValue` and the `XAxis.Direction`, and is either `Top` or `Bottom - 2`. All of this is correct. The only problem is that the counter is called `aaa`, which hides the fact that it is the position of the current series item within `rec`.

I'll rename it to `itemIndex`. A parallel balloon routine elsewhere is getting the same name for its `num` counter, which is also used to index `rectF`. Using one name for the same concept makes the two placements easy to compare. I considered turning the loop into a foreach over the items, but it already walks an enumerator and an index side by side, and the index is still needed for `rec`. Restructuring the loop would risk changing behaviour, and this is only meant to be a readability fix.

Every use of the counter has to change consistently: the loop header, and every `rec[...]` access in the X computation and in each Y branch, including the `Bottom - 2` cases and the final else. If any one is missed, the code won't compile, so the compiler catches the rename's consistency. Behaviour should not change. An existing rendering or balloon-position test, if there is one, should give the same coordinates before and after the rename.